Creating a ship skin's UI card, its power descriptions and its preview model, plus shop objects, relies on explicit casts around Instantiate. The casts are redundant noise that hides intent and can hide type mismatches. Clean them up so the instantiated objects are typed directly, with no behaviour change.

Right now UIShipSkin instantiates each power description with an explicit (PowerDescription) cast. It builds the preview model by wrapping Instantiate in a (ShipSkin) cast and then takes .transform. ShopMenu.CreateShopObject does the same thing with an "as UIShipSkin" conversion. powerDescTemplate and skin are probably already fields of those concrete types, so the generic Instantiate overload with a parent transform already returns PowerDescription or ShipSkin. That makes the casts redundant. The "as" form is worse, because a mismatch would turn into a silent null rather than a compile error.

I'll rely on generic type inference instead of keeping casts or switching to explicit generic arguments. It is the least noisy option, and the compiler will catch any template field whose declared type doesn't match. The parenting, the local position, rotation and scale resets, and the create-once guard on graphics all stay the same. A quick check is that shop cards and power descriptions still appear, parented and positioned as before.